When an existing fixed asset is opened for editing, the acquisition date picker can show a different day than the one stored, for example one day earlier or later depending on the user's time zone. The form should show the stored acquisition date exactly as saved, whatever the machine's time zone.

Right now the edit form fills DpAcquisition.SelectedDate from asset.AcquisitionDateUtc.ToLocalTime().Date. The acquisition date is a calendar date, and it is probably saved as a midnight value. Converting it to local time first moves it by the UTC offset. West of UTC, midnight becomes the evening before, and .Date then cuts it down to the previous day. The picker shows the wrong date, and saving the form unchanged could write that shifted date back. I want to drop the conversion and take AcquisitionDateUtc.Date directly, so the calendar date is used as stored.

Another option is to convert the picker's value back to UTC on save so the round trip matches. But that keeps treating a plain date as a moment in time and still depends on the offset. I still need to check how the save path builds AcquisitionDateUtc from the picker, so that load and save use the same convention. A test should load an asset whose acquisition date is midnight and confirm the picker shows that same date under both a negative and a positive UTC offset.